Some identifiers in the player and pickup scripts are misspelled. The running-sound parameter reads "isSwimmping", and the book's cached transform field reads "myTansform". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In KTPlayer, PlayRunningSound takes a bool named isSwimmping. It uses it twice: once to switch runningSource to swimmingClip when it is currently on runningClip, and once to switch back when it is on swimmingClip. In Book, the private field myTansform caches transform in Start and is rotated every frame in Update. Both names are simple spelling mistakes. Renaming them to isSwimming and myTransform fixes readability and makes them findable by the words anyone would search for.

Both identifiers are local in scope. The parameter name is not part of how callers invoke the method in C# unless someone uses a named argument. That is unlikely, but I'll grep for "isSwimmping:" to be sure. The field is private, and I'll make sure every use in the class is updated so it compiles. There is nothing to test beyond a clean build. The swim/run clip swap and the book's rotation should behave exactly as before.